The startup loop that builds the split-screen label image for each player slot names its counter `sek`, which does not say what it counts. Rename it so the loop reads plainly as iterating player slots 1 to 4, matching the comment above it. Behaviour should not change.

The startup code builds a split label for each player slot. The loop runs from 1 through 4, calls BuildSplitLabelImage with the counter, and passes the result to rend.SetSplitLabelImage. The surrounding try/catch logs "split label image: " plus the message, so a failure skips the remaining labels but startup continues. The counter is called `sek`, which is unclear. The comment already speaks of player slots, so `slot` is the obvious name. This fits the other renames going in alongside it, where helpers get descriptive names such as HeadingTo and FlatDistance.

This is purely a rename. The bounds, the calls, the out parameters lw and lh, and the error handling all stay the same. I only need to check that `slot` does not shadow or clash with another variable in the enclosing method. There is no new behaviour to test. A normal build and startup run that still produces all four labels is enough.